On the document filter page, a search that matches no collection leaves the page showing as busy indefinitely. It should stop showing as loading once a result arrives, even an empty one, so the user can still apply a filter.

In the documents view model, the subscription that handles arriving results sets the loading indicator to whether CollectionsAndHeaders is still empty. A result set with no rows therefore keeps _isLoading true, and the page looks busy forever. The nearby comment even states this as intended, but it means a search like "xyz" that matches nothing never clears the indicator. Since a result set has in fact arrived, the indicator should simply turn off, so I push false unconditionally and rewrite the comment to say that an empty set counts. Whether anything else relies on the old behaviour to mean "no rows yet" probably still needs a look.

The phone job test should pin this down. After the filter taps, it should type a search that matches nothing, wait, and tap Apply. It then selects the Acute care collection as before and waits for Cardiac arrest. The test comment needs updating to say the collection is applied while the search matches no collection.